Almost every write method in the ProvinceData business facade allocates a new DataSet and then never uses it. This includes Citizeninfo_Add, DeleteAll, the disability add methods, GuardianAdd, WorkUnitAdd and the ear hearing adds. Each one only forwards its arguments to the data access object inside a try block. The stray local makes readers wonder whether something should be filled or returned, it likely triggers unused-variable warnings, and it costs a small allocation on every call. The same clutter appears across the CenterTraining facades. I want it cleaned out with no change in behaviour.

Every public void method in this ProvinceData facade starts with the same line, a new DataSet assigned to a local named ds. Then comes a try block that calls the matching method on the da field with the method's parameters passed through unchanged. This holds for Citizeninfo_Add, DeleteAll, VisionDisabilityAdd and so on down to RightEarHearingAdd. None of these methods returns anything, and in the lines I can see, nothing reads ds or hands it to da. The object is created, ignored, and left for the garbage collector.

The pattern was most likely copied from query methods that do fill a DataSet and return it, and then reused for methods that only insert or delete. Nothing depends on it. DataSet's constructor has no side effect that these methods rely on, so constructing one is just wasted work and noise for anyone reading the code.

The fix is to delete the declaration from each of these methods and leave the try block, the da call and whatever catch handling follows exactly as they are. I considered two other approaches. One is to actually use ds, for example by returning it, but that would change public signatures for no benefit. The other is to suppress the compiler warning, but that keeps the dead code and only hides it. A pure deletion is the smallest correct change. I should still check each method's catch and finally sections before removing its declaration, because those parts fall outside the regions I have open. If any of them mentions ds, removing the declaration will fail to compile, and that method needs a closer look.

One edge to watch: if a method declares its own ds and the class also has a field named ds, the local currently shadows the field. After the removal, any later use of ds in that method would bind to the field instead. I should confirm the class has no such field, or that no method body uses ds after its declaration. If both are true, the compiler's name resolution settles the question. The using directive for System.Data may also become unnecessary in this file. That depends on whether other members, probably query methods elsewhere in the class, still use DataSet. I will leave the import alone unless it is clearly unused.

The same cleanup belongs in the CenterTraining facades that share the pattern. That includes DeleteHandicappedUnits, the DailyManageLog Update and Delete, TrainingManage, WashManage, TeachLog, GroundApply, TrainCourse and CdCatalogManage. In some of those files the declaration is followed by a blank line, and that line should go too so the formatting stays tidy. I will also search the rest of the BusinessFacade namespace for other void methods that create a DataSet nobody uses, so that no copies of the pattern survive elsewhere.

Since behaviour should not change, no new unit test really applies. The main check is a clean build, ideally with unused-variable warnings enabled, confirming that no method still references ds. Beyond that, existing integration or manual runs of the add and delete paths should pass the same arguments to da and produce the same database writes as before. Any test that mocks da and asserts it is called once with the given parameters would lock that in.